The fix-time flag properties on schedule blocks (FixTimeNotEarlier, FixTimeNotLater, FixTimeCutBlocks, FixTimeCutPhonograms) can be turned on but never turned off. Assigning false still sets the flag, and it can also switch the block's fix-time mode to every-hour. Editors and importers that clear these options therefore end up with the opposite of what they asked for. Separately, the wrapper's BlockBehaviour setter does not reach the underlying block; it calls itself until the stack overflows. Setting a property to false should clear it, and setting behaviour should update the block.

Right now each of the four fix-time setters ignores `value`. Each one checks whether `FixTimeMode` is `FT_NONE` and, if so, forces it to `FT_EVERY_HOUR`. Then it ORs its bit into `BlockFlags`. So `FixTimeNotEarlier = false` behaves exactly like `= true`. The getters do test the bit against `BF_NONE`, so the read side is fine. Only the write side is broken. The comment above the first setter even says "this setter also switches the mode" with no condition on `value`, which records the unconditional behaviour.

The fix is to branch on `value`. When true, OR in the flag. When false, AND with the complement, so only that bit is cleared and the other flags are left alone. The mode promotion should happen only when `value` is true. Turning an option off on a block that has no fix-time mode should not suddenly give it an hourly mode. I also considered resetting the mode back to `FT_NONE` when the last of these flags is cleared. I'm not doing that: the mode is its own property, the user may have set it directly, and inferring it from flags would be surprising. So clearing a flag leaves `FixTimeMode` as it is. I'll reword the comment so it says the promotion happens only when setting true.

Edge cases: clearing a flag that is already clear must be a no-op, and the complement expression handles that. Setting true on a block that already has a non-`FT_NONE` mode must keep that mode, as it does today. `BlockFlags` is probably a `[Flags]` enum. The `~` on the named member should then compile and give the right mask, but it's worth confirming that the enum's underlying type doesn't make the complement odd in comparisons elsewhere.

The `BlockBehaviour` property in the wrapper class has a getter that reads `Block.BlockBehaviour`. Its setter, though, assigns to `BlockBehaviour` itself, which recurses without end. It should write through to `Block.BlockBehaviour`, mirroring the getter. This is independent of the flag issue but in the same file, and it's a crash rather than a logic error. Callers that were never able to set it probably didn't exist or were failing silently; that still needs a look.

Tests should cover several cases. For each of the four properties: set true then false and assert the getter returns false. Also check that unrelated flag bits survive both operations. On a block with `FT_NONE`, setting false must leave the mode at `FT_NONE`, while setting true must still move it to `FT_EVERY_HOUR`. For the wrapper, assigning `BlockBehaviour` should complete without recursion, and reading `Block.BlockBehaviour` afterward should return the new value.